Clicking an email link in the about/contact form crashes with a NullReferenceException on machines where the HKEY_LOCAL_MACHINE\SOFTWARE\Clients\Mail registry key does not exist. The click should instead fall back to showing the user a message, just as it does when no mail client is registered.

Both link-click handlers read the default value of HKEY_LOCAL_MACHINE\SOFTWARE\Clients\Mail through Registry.GetValue, passing "none" as the fallback, and then call ToString() on the result. That fallback only covers a missing value name inside an existing key. When the key itself is absent, Registry.GetValue returns null, so dflt.ToString() throws before the comparison with "none" ever runs. This probably shows up on fresh or stripped-down installs that have never registered a mail client.

I'm adding a null check ahead of the ToString() comparison in both handlers, so that null is handled like "none" and falls through to the existing branch that tells the user instead of launching mailto. I considered coalescing null to "none" first, but a short-circuit check keeps each handler a one-line edit and leaves the rest of its flow alone. A test should cover three cases: a missing key, a key whose value is "none", and a key with a real client, where only the last one launches mailto.